The user limit check in the target-system user dialog only refuses an add when the count exactly equals MaximumUserCount. If the count is already above the limit, users can still be added. Adding should be refused whenever the limit is reached or exceeded.

Right now the handler guarded by IsValidNewUserInput compares MaximumUserCount with == against TerminalUserInfoCollection.Count - 1 + UserInfoCollection.Count. The minus one leaves out the Administrator row at the top of the terminal list. Because the test is equality, the refusal and the "Maximum number of … users reached" status message only fire when the sum lands exactly on the maximum. If the terminal already holds more users than the maximum, or the sum steps past it, the check is skipped and the add goes ahead.

I will change the comparison to <= so the refusal holds at and beyond the limit. The existing comment also has to be rewritten: it calls the terminal list "counted one short", and it should say that the Administrator row is left out. Two other places use the same equality pattern and need the same change. One is the sibling wizard page that compares with MaximumUserCount. The other is the list view's Add-button enabling, which uses Items.Count - 1 against Max_UserCount.

A test should pin down three cases. At exactly the maximum, the add is refused, as in the comment's example of 4 - 1 + 5 = 8. Above the maximum, the add is also refused. One below the maximum, the add is allowed.